In the favourites trip view, the local variables that hold the address rows have confusing names. The row for the trip item's start location is called startAddressStartFav. The trip's start location is startAddressEndFav, and the end location is endAddressStartFav. These names don't match the layout IDs they come from, and two of them seem to say the opposite of what they hold. That makes the clickability logic easy to misread and easy to break. The sub-trip view has the same problem. The variables should be named after what they actually reference, and behaviour must not change.

Right now the trip binding code looks up three LinearLayouts and gives them misleading names. trip_item_startLocation becomes startAddressStartFav, trip_startLocation becomes startAddressEndFav, and trip_endLocation becomes endAddressStartFav. The logic itself looks fine. When the route branch is taken, the item start row gets the list_ripple_ts background and all three rows become clickable. Otherwise the footstep image is hidden, the item start row gets a flat #FCFCFC background, all three rows become non-clickable, and the start and end rows are made clickable again if model.HasStartPosition or model.HasEndPosition is true. The trouble is that "startAddressEndFav" holds the start location and "endAddressStartFav" holds the end location. A reader who trusts the names would think the HasStartPosition check enables the end row. That is wrong, but it is an easy trap when someone next edits this.

The fix is a plain rename that follows the resource IDs: tripItemStartLocation, startLocation and endLocation. I considered renaming the IDs in the layouts instead. That would touch XML and probably other lookups, for no benefit, since the IDs already describe the views well. Merging the two near-identical conditional blocks into a helper is also tempting, but it would mix a behavioural refactor into what should be a safe rename. I'm leaving it.

The sub-trip view has the same mix-up. There, startAddressStartFav holds subtrip_startLocation and startAddressEndFav holds subtrip_endLocation, so I'll rename those to startLocation and endLocation to match. It already has subTripStartLocation for the item row, so the two views will read the same way. Each rename has to reach every use in its method: the declaration, both branches, and the conditional re-enabling. Otherwise the code won't compile, which at least makes a missed spot obvious. I should still search both files for any other references to the old names, for example in click handlers further down. They are locals, so the scope should be small.

No behaviour should change, so a test should pin down the existing mapping. Without a route, with HasStartPosition true and HasEndPosition false, the trip_startLocation view is clickable and trip_endLocation is not, and the reverse case behaves the reverse way. In the sub-trip view, a StartAddress equal to LanguageResolver.NoAddress leaves subtrip_startLocation non-clickable while a real EndAddress keeps subtrip_endLocation clickable.